The lock-out tests and the sign-in tests share one database panel, but they can run in parallel. That lets them interfere with each other's rows. The lock-out test also checks the recorded browser info against the text "Windows 10". That text probably doesn't match what actually gets stored from the user agent. Both test classes should run reliably, one after another, against the shared panel.

LoginLockdownTests and SignInTests each implement IClassFixture(Of SignInFixture) and use _panel. Under xUnit, classes outside a shared collection can run in parallel. Since both classes touch the same panel tables, one class's work can leak into the other's counts. The fix I'm choosing is to put both classes in the collection named by PanelFixture.Collection, which serialises them. I'm keeping each class's IClassFixture rather than restructuring the fixtures. PanelFixture.Collection probably still needs a look, to confirm that a collection definition exists under that name.

The assertion that counts HB_tblLoginLockedoutAccounts rows matches BrowserInfo with LIKE '%Windows 10%'. The stored browser info probably carries the raw user-agent token "Windows NT 10.x" and not a friendly "Windows 10" name. So I'll match '%Windows NT 10.%' instead. The other conditions in that count stay the same: account, CompanyId 1, ClientIP 127.0.0.1, and the expected count of 1. The test should still pin down the Warning-then-Error sequence, the single remaining attempt, and the refusal of the correct password once the account is locked.